Async void handlers across the app crash when an API call or response parsing fails. One example is saving two-factor security answers in Update2FA. The crash can take down the whole trading client. Such failures should instead show the user a readable error message and leave the application running.

Update2FA is an async void method. It awaits RayApi.Instance(...).Set2FA(QueAns, Settings.Default.Username) and then prunes Global.IdAndQuestionDic and sets DialogResult. Because the method returns void, any exception from the network call or the follow-up logic has no caller to catch it. It goes up to the synchronization context and probably ends the WinForms process. The same pattern appears in other async void handlers, such as FetchTrades, FetchAlerts, PositionConversion, triggerRange and cmdOK_Click, so I'm applying one consistent fix to all of them.

Changing these to async Task would require every caller to await them, and event-handler signatures can't change, so I'll wrap each body in try/catch instead. The catch in Update2FA shows MessageBox.Show with "Error occurred: " plus ex.Message, titled Global.AppName, with the Error icon. When an exception occurs, DialogResult stays unset, so the dialog stays open and the user can retry. A test should make Set2FA throw and check that a message appears, the process keeps running, and the dictionary is left unchanged.